The bird slot cooldown label sometimes shows impossible times such as "01:60" or "00:60". The minutes are rounded down but the seconds are rounded to the nearest value, so the two parts disagree. The countdown should always show a valid mm:ss, with seconds from 00 to 59.

In both places that update the cooldown display, `_timeLeft` is computed as `cooldownTime - currentCooldownTime`. Minutes come from `Mathf.FloorToInt(_timeLeft / 60f)`, but seconds format the raw float `_timeLeft % 60f` with "00". Numeric format strings round rather than truncate. A remainder like 59.7 therefore prints as "60", and the minutes have already been floored, so 119.7 seconds reads "01:60". Rounding also makes the seconds digit change half a second off from the minute boundary.

The fix is to floor the seconds the same way as the minutes, using `Mathf.FloorToInt(_timeLeft % 60f)` before formatting, so both parts truncate. Rounding minutes up to match would not work: the minutes would still disagree with the seconds, and the label would overstate the time left. The same expression appears in the per-frame path using `Time.deltaTime` and in the path driven by a `deltaTime` argument, and both need it. A test should check that 59.6s left shows "00:59", 60s shows "01:00", and 119.7s shows "01:59".